The query panel's test suite only checks that saved setups can be stored, reloaded and deleted. The panel's main job has no test at all: building the connection string, testing the connection, and loading rows from a real table into the grid. Its error messages are not covered either. The existing test also reaches into private fields by reflection, which is brittle. I want tests that use the panel as a user would, against a real throwaway database, with every object and file cleaned up afterwards. Both the normal path and the failure messages should be covered.

Today the test class creates a bare Form, adds a PannelloInterrogaTabellaDB with a unique Name, and shows it. It reaches controls through a local Campo helper that reads private fields by reflection. Testo wraps that helper to get and set text. The only fact, J12, sets a TabellaBralarex that points at "/tmp/ditta.sdf", a file that never has to exist. It then saves, switches and deletes a configuration. Nothing ever opens a connection or runs a query, so the panel's main work has no tests.

For J11 I need a real SQL Server CE file with an AMBIENTE table. I also want a form-hosting wrapper that other panel tests can share. I plan to use the support namespace Bralarex.Tests.Support. Finestra<T> will build and show the control with a configuring lambda and expose it as Ctl. It will find controls by name with Trova<T> and keep Campo<T> for true fields. Database.Nuovo and Database.Esegui will create the file and run parameterised inserts. Whether these helpers already do exactly this still needs a look. Inside the class I'll use an indexer over control text and a Clic method that calls PerformClick. That keeps the tests readable, and it lets me drop the System.Reflection import.

Finding controls by name breaks one thing. The inner PannelStringaConnessioneDB never gives names to its combos and text boxes, such as comboTipoDatabase, comboDriveDatabase, txtServerName, txtPwd and txtStringa. A name-based lookup cannot see them. So the designer code of that panel must set Name on each one. That is a small change that has no effect at runtime. The other route is to walk private fields, which is the brittleness I am trying to remove.

The J11 test inserts two rows with CONTA 1 and 2. It sets txtWhere to "CONTA > 1" and the field list to "CHIAVE, VALORE". After btnStringa the CE string must be exactly "DataSource = " + db + "; Password = ". The connection test label must read "OK". After loading, lblMessaggio should be empty, the grid should have one row, and the dataset row should be { "VALUTA", "EUR" }. DatiCaricati must fire with Valore true. The event args type is in Bralarex.UserControls.Cs, while the panel lives in Bralarex.UserContols.Cs. The reason for the two spellings is unclear, so I'll fully qualify the args type. Next the test switches the drive to SQLSERVER and fills in server, catalogue, user and password. It then pins the full SQL Server string and checks that P.Tab.DriveDatabase now reads "SQLSERVER", which shows the panel writes back into Tab.

A second test covers the failure paths. Loading with nothing set must give "DATI DI INGRESSO NON VALIDI". A missing database file must give a connection message that starts with "ERROR Descrizione". I use StartsWith because the text after that depends on the provider. An empty drive must give "DATI DI INGRESSO NON VALIDI" on the connection label. A table that does not exist must give "dataset nullo : SELECT * FROM NESSUNA". Last, ConsentiUpgradeConfig(false) must leave both txtFieldList and comboTipoDatabase disabled. The check on comboTipoDatabase depends on the naming change.

J12 keeps its behaviour but uses the new accessors. A small Ambiente(file) factory builds the TabellaBralarex, and the second panel is built through a second Finestra with the same Name. Dispose must close the window and delete both the config XML and the database file. Otherwise every run leaves a CE file behind. The config path still depends on Personal being read once under Mono, and the comment keeps saying so.